Deleting a line from the current sale at the register has no effect: the line stays live, so it is saved as a normal line and turns up in sale histories that are meant to skip cancelled lines. Saving a sale can also fail when some numeric fields of the slip header or its lines are empty, because the built SQL is then invalid. Deleted lines should be marked as deleted, and empty numeric values should save cleanly.

Right now `Set_TRAM_POS_Item_Del(int m_iLine)` has an empty body, so the caller's request to remove a line is dropped. The line records in `m_oRs明細` already carry `LINE_DELETE_FLG`, and the new past-slip screen filters on `LINE_DELETE_FLG=0`. So I want a soft delete: set the flag to 1 on the record at `m_iLine`. I don't want to physically remove it from the collection, because that would shift indexes for the caller and lose the line number. The index probably comes from the screen's grid row, so I should check that callers pass a valid position.

Saving the slip builds the INSERT by joining raw cell values. For header columns 9, 10 and 12, and detail columns 19 and 20, a blank or null cell gives " , , " and the statement breaks. Quoting them with `objStr.StrChange` would be wrong, since these are numeric columns. Instead I'm adding a small `ToSqlNumber` helper that writes a proper numeric literal and a sensible default when the value is empty. The other unquoted columns might have the same weakness and are worth a later look. Tests should cover three things: a deleted line is saved with the flag set and is left out of the history list, a slip with blank values in these columns saves without error, and normal numbers are written unchanged.